Asking the bullying dialogue lookup for a set name that doesn't exist currently throws instead of returning nothing. Callers should get null for an unknown name, so they can check for a missing set without the lookup crashing.

Right now the outer ReturnDialogueSet asks settings.ReturnDialogueSet for the template. That inner method uses FirstOrDefault on dialogueSets, matching by name, so it returns null when no set has that name. Its own comment admits that this null makes the copy constructor throw. The outer method passes the result straight into new DialogueSet(...) to copy it, so the caller never modifies the stored template. An unknown name therefore crashes inside the copy rather than giving the caller something to check.

I'll keep the copy, because it protects the template, but only make it when the lookup finds something, and otherwise return null. I'm not changing the copy constructor to accept null, since it's probably used elsewhere. I'll also update both comments. The other methods in this class that build on ReturnDialogueSet, such as ReturnUnitIntroDialogueSet, probably need checking for null handling. Tests should confirm that an unknown name returns null, and that a known name returns a distinct copy whose edits leave the stored set unchanged.